Under heavy traffic, concurrent requests calling ResourceTemplateFolder.Create can corrupt or throw on the shared folder cache. One typical failure is a duplicate-key error when two threads add the same path at once. Create needs to behave correctly when many requests call it simultaneously.

Right now Create checks folderCache.ContainsKey on the trimmed, lower-cased path, adds a new ResourceTemplateFolder if it is missing, then reads it back by key. None of that is synchronized. If two threads both see the key as absent, the second Add throws. Concurrent Add calls can also probably corrupt the dictionary's internal state, so later lookups may fail. The comment says this cache exists for high-traffic conditions, which is exactly when the race shows up.

The simplest fix is to lock on folderCache around the whole check, add and return. That keeps the existing structure and makes it atomic. I could switch to a concurrent dictionary with GetOrAdd, but that may build extra instances, and other code that touches folderCache still needs a look before I change its type. Constructing the folder inside the lock serializes first-time creation, which is acceptable for a cache. Any other reads or writes of folderCache elsewhere should use the same lock. A useful test calls Create in parallel with the same path, including case and whitespace variants. It should see no exceptions and the identical instance returned every time.